The rich-text parser that strips markup tags from UI strings breaks on common input. Text with Windows-style line endings, or on a platform whose newline differs from the text's, gets out of step. A tag containing spaces (for example, one with padding around its contents) leaves stray characters or removes the wrong span from the original text. Tags should be stripped cleanly regardless of line-ending style or whitespace inside tags.

`UITextParser` keeps two views of the text. `tempText` has spaces and newlines stripped and is used to find tags. `originalTextPosition` records, for each non-whitespace character, how many whitespace characters come before it in `originalText`, so an index into `tempText` can be mapped back. Two things break this mapping. The position loop only counts ' ' and '\n', but `tempText` removes `Environment.NewLine`. A stray '\r' is therefore counted as content in one view and handled differently in the other, depending on the platform. I'll count '\r' as whitespace and strip '\r' and '\n' separately, so both views agree whatever the line-ending style. The second problem is that when a tag is found, the code removes `whiteSpaceCount` characters from `originalText` starting at the mapped index. That only works if the tag has no whitespace inside it in the original. If it does, the real span is longer.

The fix for the span comes from the position table. The difference between the offsets of the tag's last and first characters is exactly the whitespace inside the tag. I'll remove that much extra from `originalText`. Then every later position needs lowering by the same amount, because those whitespace characters no longer precede them. Whitespace before the tag or right after its last character is untouched, which is what I want. A test should cover a tag with inner spaces followed by a second tag, so the shifted offsets are exercised. It should also cover text with "\r\n" endings, checking that the stripped original text matches what's expected.